The counting animations in the results popup use a local variable named `t` in `ExpAnimation` and `LeagueLocalRatingAnimation`. In a coroutine full of `WaitForSeconds` calls, `t` reads like elapsed time, but it actually holds the number currently written to the text fields. That makes these loops harder to follow and easy to misread when tweaking step sizes or delays. Please rename the variable so it says what it holds. The animations must look exactly as they do now: the same sequence of numbers, the same delays and the same final values.

Both coroutines keep one integer that starts at zero. It is written into a text field, the coroutine yields for a fixed delay, and then the integer is advanced. In `ExpAnimation` it first counts toward `exp` in steps of 100 while it is at most `exp - 100`, then in steps of 10 while it is at most `exp - 10`, then by one while it is at most `exp`. Each value goes to `MatchBonusText`, and `CurProgressText` copies it. The variable is then reset to `exp` and counts toward `add` the same way, writing only to `CurProgressText`. `LeagueLocalRatingAnimation` counts up to a positive `localRating` into `LeaguePosRatingText`. For a negative rating it counts down and writes the negated value into `LeagueNegRatingText`.

The problem is only the name. `t` almost always means time or an interpolation factor, and here it sits next to literal seconds values. A reader can easily think the loop bounds compare durations. What the variable really holds is the number currently on screen, so I'll call it `shown`. I considered `value`, `counter` and `current`. `value` and `current` are vague in a method that also handles `exp`, `add` and `dif`. `counter` says it increments but not why. `shown` tells the reader that each loop iteration puts this number on a label, and in the negative branch it makes clear that the label shows `-shown`.

These coroutines also repeat the same three-phase stepping pattern twice, so pulling it into a helper is tempting. I'm not doing that here. It would change structure, and the two callers write to different combinations of labels. The request is limited to readability without any visible change. A pure rename keeps that promise and is easy to verify. Any deduplication can be a separate piece of work.

Because the variable is local to each coroutine, the rename does not reach any other code. Every read and write inside the two methods has to change together. That covers the loop conditions, the string concatenations, the increments and decrements, and the reassignment to `exp` before the second stage. The `else` branch with its 0.8-second wait does not touch the variable. The negative-rating branch has to keep the negation when it writes the label. Conditions such as `exp > 100`, `dif > 10` and the `<=`/`>=` comparisons stay exactly as they are, so overshoot and final-value behaviour cannot change.

A test should pin down that the sequence of strings written to each label does not change. For chosen inputs, for example `exp` above 100 with `add` further ahead, and a negative `localRating`, it should step the coroutine and record each label assignment. The recorded sequence should match the sequence recorded before the rename, including the last value shown and the count of yields. It should also cover `animateExp` being false, where `MatchBonusText` is not animated and the second stage still starts from `exp`.